The table tests for jobs 26 to 29 leave the application in a changed state. The tabulated points are added with a double click, which selects them, and the colour and point radius chosen for them become the program's current ones. Any test that runs afterwards in the same session inherits that colour and radius instead of the defaults. Its pixel checks then look for the wrong colour or size. Each of these four tests should restore the default colour and point radius when it finishes, whether it passes or fails, so later tests are unaffected.

Today the four table tests (TabulaFunzioneDerivataEDerivataSeconda, TabulaCurvaParametricaSommeParzialiESommeDiRiemann, TabulaSoluzioniEquazioniDifferenziali and TabulaOrbiteDiscrete) run their bodies directly inside Esegui. Each test starts with Nuovo(). That resets the drawing, but apparently not the current colour and point radius. Adding points by double click selects them, and their colour and radius become the current ones, so they carry over. Other test classes, such as VistaTests, FileTests and StrumentiListaTests, check drawn pixels against a colour. If the blue default or the usual radius has been replaced by whatever the last table test used, those checks can break depending on test order.

I'd rather not sprinkle reset calls at the end of each test body. An assertion failure would skip them and leave the state dirty anyway. Instead I'll add a small Shared helper, EseguiERipristina, that wraps the action in Try/Finally inside Esegui, so the reset runs on the UI side just like the body does. In the Finally I click BluToolStripMenuItem on FrmGrafico to get the default blue back. I also set RadioButton4 on FrmImpostazioni to Checked, since that appears to be the default point radius. I should confirm that these two controls are really the defaults the other tests assume. I should also check that a click on BluToolStripMenuItem with a selection still active doesn't recolour some leftover object in a way that matters.

Only the four table tests need switching. Their bodies stay as they are, and the lambda is just handed to the new wrapper. The other tests in this class keep using plain Esegui, because they don't add points by double click. To confirm the fix, I'd run a pixel-based test after one of the table tests and check that it still finds the default blue at the expected size. If one of the table tests fails partway, the next test should still see the defaults.